The utility code is full of redundant explicit casts that obscure intent. Examples are casting a map lookup to Info.InfoCharacterLevel when the map already yields that type, and writing existence checks as (bool)!x or (NullCheck)x instead of relying on the implicit conversions these types already support. The clutter makes simple null and existence checks harder to read and suggests conversions that are not really happening. The wanted result is the same behaviour with the unnecessary casts gone, so the checks read naturally.

In the character-level helpers, the value from infoManager.infoCharacterLevelMap[...] is cast to Info.InfoCharacterLevel before being assigned to a variable of that same type. The ?? fallback to Values.LastOrDefault() and the no-fallback overload only make sense if the indexer already returns that type. In IsUltimateSkillUnlocked and GetWeaponEffectName, existence tests on chData, the card slot and charWeaponEffectInfo are written as (bool)!x. That form implies the negation yields something other than bool, but the same checks elsewhere are meant to be plain truthiness tests. So the casts are noise, probably left in place defensively.

I'm dropping the casts and writing !chData, !slot and !charWeaponEffectInfo directly. I'm not introducing explicit == null comparisons. These types appear to carry their own truthiness conversion, and a reference comparison could behave differently from it, so I keep the existing semantics. The same cleanup goes across the related utilities: the (NullCheck) casts in BattleUtil, the (int) casts on skill-effect keys and on the FormatScript arguments. Still, I need to confirm per site that the underlying type already converts implicitly, or the code won't compile or will pick a different overload.

The edge cases to watch are exactly the null and missing-entry ones. These are a null chData, a missing slot for the ucsn from GetSlotCardNum, a missing weapon-effect entry, and a missing level that should still fall back to the last map value. A test should pin that each of these paths returns the same result as now: false, string.Empty, or the fallback level. It should also check that the level lookup for an existing entry is unchanged.